In the impact button's update logic, the local value that decides whether the impact button is enabled or disabled is called `flag`. That name says nothing about what it holds, so the trigger logic is hard to read. The name should say that the current card can be played, with behaviour unchanged.

The card in play depends on possession. When the player lacks possession it is `m_tackleCard`, otherwise `m_shotCard`. The code stores in one boolean whether `m_homeDeck.CanPlayCard(tc)` holds and `HasUsesLeft(tc)` is true. It compares that value with `m_isImpactCardActive` and fires the "Enable" or "Disable" animator trigger only when the state flips. The logic is sound, but the boolean is named `flag`. A reader has to trace back to its assignment to see that it means "this card is playable now." I am renaming it to `canPlay` at its declaration and at both conditions.

I could inline the expression into both branches instead of keeping a local. That would call `CanPlayCard` and `HasUsesLeft` up to twice per pass and bury the intent, so a well-named local is the better choice. Nothing about the conditions, the trigger names, or the `m_disableOverride` guard changes. There is a separate bare `HasUsesLeft(tc)` call whose result is discarded. I am leaving it as is here, but it deserves its own look. Because this is a pure rename, existing tests still apply. They should confirm that "Enable" fires exactly once when the card becomes playable and "Disable" exactly once when it stops being playable, with no repeat triggers while the state holds.